The Word export of check results builds everything inside one click handler. It starts Word through App.WordApp if needed, adds a document, types the "Microsoft 365 Checker" title, writes the results, and only then makes Word visible. Other parts of the program also need to open a Word report that starts the same way, with the same heading and Word shown to the user, and they cannot do that without copying this code. The start of a report should be set up once and reused, with the same result everywhere.

Right now the export handler checks App.WordApp, creates a Word Application if there is none, and casts it. It then adds a document using Missing values, takes word.Selection, types the title at size 32 followed by a paragraph, and switches to size 12 for the run date, result and the per-item output. It sets word.Visible = true only after all the typing, as the last step in the try block. Another caller that wants a report with the same opening has to repeat all of that setup.

I'm moving the setup into an internal static helper, newWordDocument. It makes sure Word is running, adds the document, makes Word visible, types the title, and returns the Selection. Making it static means other windows can call it without an instance of this one. It only touches App.WordApp, which is already shared, so a Word instance already started by one window is reused by the next. I considered having the helper return the Application or the Document instead. But every caller just continues typing into the selection, and returning it keeps the title formatting in one place.

One behavioural difference is that Word now becomes visible before the content is typed, not after. The user will see the text appear, and if writing the results throws, Word stays open with a partial document instead of hidden. That seems acceptable, since the doc comment says Word is meant to stay open for the user. The existing catch and the cursor reset stay where they are. Other windows that build Word reports probably need switching over to the helper. To test it, I'd export twice and check that both documents open in the same visible Word, each beginning with the title.